When the launch overlay for a scheduled mission rebuilds its personnel slots from saved assignments, astronauts assigned to flight crew seats can have their speciality looked up against the mission control layout instead of the flight crew layout. Their seat is then matched to the wrong speciality, so the crew shown before launch does not reflect what the player assigned. Each employee's speciality should be resolved from the layout their saved slot actually belongs to.

Right now the overlay resolves only the mission control layout ID for the current scheduled mission. In the loop over allEmployeesAssignedToMission, it passes that single ID to GetSpecialityIndexForAssignmentSlot together with emp.SlotIDAssignedTo. That works for flight controllers. An astronaut sitting in a flight crew seat, though, has a slot ID that belongs to the flight crew layout, so the lookup runs against the wrong table. Depending on how the slot IDs overlap, it either misses or returns the wrong speciality index. The comment further down already notes that an astronaut can be in either kind of slot, and the lookup needs to follow the same split.

I will also fetch the flight crew layout ID through the missions configurations manager, using the same category, program and configuration IDs. Then, per employee, I decide which layout applies. The employee must be an AstronautEmployee, and its AssignmentOverlayTypeAssignedTo must not count as a mission control overlay according to VABAssignmentsOverlay.IsMissionControlAssignmentOverlay. I read that saved overlay type rather than guessing from the slot ID, because an astronaut can legitimately occupy a mission control slot. Non-astronauts always use the mission control layout. The manager method for the flight crew layout ID probably already exists, but I still need to check that it does. A test should load a mission that has one astronaut in a flight crew seat, one astronaut in a mission control seat and one controller, and confirm that each gets the speciality index from the correct layout.